The test for changing a project team's status fails before it reaches the action. Its setup inserts into galmeliopm_projectteams using a column name that the table no longer has. The test should seed a team with the current schema, so it checks the status change again.

PmChangeProjectTeamStatusStoresTheStatus seeds a team with a raw insert that names projectteamname. The table's name column is probably now teamname, likely as part of a wider schema change in the other files. So the seed insert fails before the changeprojectteamstatus endpoint is ever called. Both the ORM mapping and the action likely read teamname, so I'll rename the column in the test's insert rather than add an alias or put the old column back. The rest stays unchanged: statusid, tenantid and the returning projectteamid clause.

I should check the other tests and seed scripts for leftover uses of projectteamname on that table. The test should still pin two things. The response Message is "ProjectTeam De-Activated successfully". The stored statusid becomes 2 after posting statusid=2 for a team that started at 1.